We have no headless tests for contact search: simple search, advanced search and "near me". Each such test needs a logged-in app with the server's contacts database already on the device, and then has to open a page from the menu. Both steps should be simple, shared setup so the new search tests stay short.

The server test base currently offers LogIn, which returns the app, and its teardown resets the static databases. Search tests need more than that. After login, the app has to finish syncing the general data. For the fixture that means waiting until GeneralDatabase reports three users and three entries in the "State" codelist. Then the contacts database file has to exist, the way it does after the first real download. I'll add a protected LogInWithContactsDatabase. It casts MainPage to RootPage and waits with Ui.WaitUntil. It then calls ApiConnector.Instance.DownloadContactsDatabase into CrmContactsDatabase.GetFullDatabaseFileName() and blocks on it. Last, it touches App.ContactsDatabase so the database opens against the new file before any page queries it.

Opening a page is a small static helper. It clicks the menu item on root.Master and returns HeadlessForms.VisiblePage. Each test class can then cast the result, for example to ContactsPage. The near-me test also needs GpsLocator's cached timestamp and the DEVICE_LOCATION variable reset between tests. The tests should pin down grouping by letter, the one-letter refusal and each advanced filter.